When the universe box holds spaces, reading the universe fails. Under Mono the mask's prompt characters show up as spaces, and a user can also type a gap such as "1 2". The typed digits should be read as the number, ignoring spaces, so the setting is still sent.

Today the universe getter passes maskedTextBoxUniverse.Text straight to Convert.ToUInt16, and the code that splits the address into net, subnet and universe passes it to Convert.ToInt32. Both conversions throw on embedded spaces. The masked box can produce those spaces: prompt characters under Mono, or a gap the user leaves. The getter does have a fallback that sets the text to "1", but whatever condition triggers it, it does not stop the parse from failing on text like "1 2". I will strip spaces at the point of parsing. Changing the box's mask format might also work, but it would change what Text returns everywhere, while a local Replace(" ", "") only touches the numeric reads.

The same pattern appears in another control, in its universe getter, its channel offset getter and its net/subnet/universe split, so those get the same treatment. A box that is all spaces becomes an empty string after stripping and would still fail to parse. Whether the existing empty-text fallback catches that case still needs a look. The test should enter "1 2" and expect universe index 11 to reach the node. It should then set "1" and expect index 0.